Copying a device from a template ties the two devices together. Renaming the copy, or editing its description, also changes the original, and the copy's metadata still carries the template's id. Separately, saving and reopening a project loses four device settings: registers per request, the group-requests flag, and the variable name prefix and postfix. After a reload they fall back to defaults. Each copied device should own its metadata under its own id. All four settings should survive a save and load. Projects saved before this fix must still open.

The template constructor chains to the name/interface/factory constructor. It then assigns `_metaData = template._metaData`, and its comment says outright that the metadata object is shared, not copied. Any edit to the name or description on either device therefore shows on both. The shared object also keeps the template's unique id, so anything keyed on that id probably can't tell the two devices apart. The rest of the copy (`_address`, `_polling`, `_timeOut` and so on) is value assignment and is fine.

The fix is to build a fresh `DeviceMetaData` from `template._metaData.CreateSnapshot()` and then call `UpdateUniqueId(_deviceId)`. That way the copy's metadata is stamped with the id this device was just given. I prefer the snapshot over copying fields by hand because the snapshot type already captures everything the metadata holds, so the copy won't miss anything added later. I should check that `UpdateUniqueId` only touches this device's own state. It must not reach back into the template or the interface model before the constructor finishes, or the copy could disturb the original.

For serialization, `ISerializable.GetObjectData` writes a fixed set of entries, and its comment admits that registers per request, group requests and the name prefix and postfix are not written. I need to add all four entries under `nameof` keys and have the serialization constructor read them back. The hard part is older files that lack these entries. `info.GetValue` throws on a missing name, so I read them through `GetSerializationInfoValue<T>`, which I expect to return default(T) when the entry is absent; I need to confirm that it does. For `_registersPerRequestCount`, a default of 0 would be a bad value, so I assign only when the read value is non-zero and otherwise keep whatever the field is initialised to. `_useGroupRequests` falls back to false. The prefix and postfix would come back null from old files. I need to check whether the code that builds variable names treats null the same as an empty string, or whether I should coalesce here.

The status descriptor back-reference is built in two places: during registration and in the post-deserialization path that restores it once `_statusVariableDescriptor` is non-empty. Both currently go through `CreateReferenceFromDevice(PropertyStatusDescriptorName)`. I'm replacing that with an explicit `VariableReferenceFromDevice(this, PropertyStatusDescriptorName, ReferenceToDocumentType.LocalDocument, ReferenceAction.Change)`. That pins the reference to the local document with a change action and no longer depends on whatever defaults the helper picks. I should compare the helper against these arguments and look at the remaining callers, since the other descriptors probably still use it.

Other files need attention too. If the metadata type lacks a snapshot constructor or `UpdateUniqueId` isn't reachable from here, those must be provided. If the serialization helper doesn't exist yet, it has to be added where this class can reach it.

Tests should check four things. A device created from a template must have metadata that is a different instance with this device's id, and renaming one device must leave the other unchanged. A round trip through the serializer must preserve non-default registers per request, group requests, prefix and postfix. Deserializing data that lacks the new entries must succeed, keep the field's initial registers count, and leave group requests false. Finally, after deserialization the status descriptor must again hold a back-reference to the device.